The trace element's shared value code table and its timeout and size settings sit in a partial-class part beside members that still depend on the core. The reset also reaches the code table through an unclear member name. Both should sit with the trace library's independent colour logic, so reset reads the table directly.

Today __Visuelemtrace is split across partial files. The part with TransparencyToAlpha holds only TraceSlotLimits. ValueCodeTable, TimeoutSettings and SizeSettings are declared in the VISU_SIMPLE_ELEMENT_CLASSES region, next to __Tos__NullState and HasAdditionalYAxes. The element reset sets CallType from oGlobalContext.Visuelemtrace.Sxq.ValueThree. Its own comment says the ValueCodeTable constructor sets that value to 3, so the intent is clearly the code table field. I point it at ValueCodeTable.ValueThree.

I move only the three field declarations into the part that already holds TraceSlotLimits, and I widen its summary to list them. __Tos__NullState and HasAdditionalYAxes stay where they are, because that method takes an IPlotDiagram and probably belongs with the members that wait on the core. These are partial declarations, so the old declarations must go, or the class declares each field twice and fails to compile. I still need to check where these fields get assigned, since moving them must not leave one unset. A test should reset a fresh element and confirm CallType is 3, not 0, and that the other scalars reset to zero or false.